Concurrent calls to StoreAsync in the cache service can end up writing to the cache at the same time. The busy check and the setting of the busy flag are separate steps. The retry counter is shared by every waiter, so one caller's timeout depends on how long others have waited. A caller that times out also clears the busy flag while another writer still holds it. Writes should be serialized reliably, and each caller should get its own wait limit.

Today StoreAsync spins while the static `_writing` flag is true, delaying 5 ms per loop, then sets `_writing = true` once the loop exits. Two callers can both see false and both proceed, because nothing makes the read and the write one step. `_counter` is a shared static: waiters increment it together and compare with `== 200`. The count can also be reset to 0 in another writer's `finally`, so a waiter's real limit is unpredictable. Worst, the `finally` always clears `_writing`, including after the "writing blocked" exception. A timed-out waiter therefore releases a lock it never held, and a third writer can slip in.

I'll add a static lock object and a small helper that checks and sets `_writing` under that lock, returning whether it claimed the flag. The wait loop keeps its 5 ms delay and 200-try limit, but uses a local counter per call. A local `acquired` flag records ownership, and `finally` clears `_writing` under the lock only when `acquired` is true. A SemaphoreSlim would be cleaner. I'd rather keep the existing flag-and-poll shape and the timeout message, so behaviour for callers stays familiar. `_counter` is still reset in `finally` but becomes unused here; other uses of it probably need a look. A test should start overlapping stores and confirm they never run together. It should also confirm that a timed-out caller doesn't release the writer that holds the lock.